Two procedurally painted textures have wrong colour gradients. On the first, the back, belly and chin colours should each show clearly, with short soft transitions around set heights. Instead the colours stay blended across whole regions and the pure belly colour never appears. On the second, the pale wash is meant to fade in toward one edge, but it is applied at a weak, almost even strength everywhere. The gradients should reach their full colours and stay sharp only inside their transition bands, so the textures look as designed.

The colour code calls Mathf.SmoothStep as if it were a shader-style smoothstep that takes two edges and a value. Unity's Mathf.SmoothStep(from, to, t) works the other way: it eases between from and to using a clamped t. With u in the t slot, SmoothStep(0.68f, 0.76f, u) always returns something between 0.68 and 0.76, so the back always comes out mostly slate mixed with some belly. SmoothStep(0.30f, 0.45f, u) always falls between 0.30 and 0.45, so the chin region is a fixed blend of chin and belly. On the second texture, SmoothStep(0.30f, 0.08f, u) gives a value between about 0.08 and 0.30, which is then scaled by 0.7. That makes a faint tint spread almost evenly, not a fade toward u = 0.

I plan to first turn u into a 0–1 parameter with Mathf.InverseLerp over each intended band, then pass that as t to SmoothStep(0f, 1f, …). I prefer this to writing a separate edge-style helper because both calls are standard Unity functions, and it keeps the three spots nearly unchanged. InverseLerp clamps its result and works with a reversed range, so the (0.30f, 0.08f) case goes from 0 at u ≥ 0.30 to 1 at u ≤ 0.08 without special handling. The band values stay exactly as they are. Nothing else in these branches needs to change, but other SmoothStep calls in the project probably have the same mistake and should be checked.

A test should sample the generated colours directly. Just above 0.68 the result should be close to belly, and at u ≥ 0.76 it should be slate before the dark-bar step. At u ≤ 0.30 it should be chin, and between 0.45 and 0.68 it should be belly. On the second texture, the pale mix weight should be 0.7 at u ≤ 0.08 and zero at u ≥ 0.30.